The shared time helpers in PRIVILIX.Common carry a misspelling: ConvertToDateTimeOfffSet has a tripled "f" and a capital "S", and the zero-offset variants have the same error. Anyone looking for "Offset" by name or through autocomplete can't find them, and every caller repeats the typo. The helpers should be spelled ConvertToDateTimeOffset, ConvertToDateTimeWithZeroOffset and ConvertToDateTimeWithZeroOffsetTruncateSeconds. Every caller in the business layer should use the new names. Nothing about parsing or offsets should change. The solution has to build cleanly afterwards.

In the Time class, ConvertToDateTimeOfffSet is an extension on string. It parses with DateTimeOffset.Parse and DateTimeStyles.AssumeUniversal. ConvertToDateTimeWithZeroOfffSet keeps the wall-clock time and puts a zero offset on it. The truncate-seconds variant calls the zero-offset helper. In this file, the dispatch, arrival and departure dates all go through the misspelled extension. Each one first takes GetFormattedDateTimeValue() on the incoming date. The geofence logic sits next to them and only touches latitude, longitude and the "geofencelimit" setting, which falls back to "152.5". None of that needs to change.

I'm renaming rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. An alias would leave two names for one operation, and the typo would keep spreading through copy-paste. These helpers are static or extension methods inside the solution, so the compiler will flag every call site I miss. That makes a straight rename low risk, as long as nothing outside the solution binds to them by name. That still needs a look, for example any reflection or scripts that reference the method names. The rename covers the three method definitions, the internal call inside the truncate-seconds helper, and callers in several business-layer files. Those callers use both the extension form and the PRIVILIX.Common.Time.* or Time.* static form.

Behaviour should stay the same, so a test should pin it down under the new names. A string with no offset should parse as UTC. A string with an explicit offset, such as +05:30, should keep it. The zero-offset helper should turn 10:15+05:30 into 10:15+00:00. The truncate variant should also drop the seconds. Beyond that, a full build of the solution is the real check that no caller was missed.